The JPEG source manager's fill-input callback hard-codes the end-of-image marker byte. It also computes its return value from a condition that can never be false once an end marker has been supplied. Both should use the project's named constants, so the callback's intent is clear and consistent with other codec interop code.

The fill-input callback reads from the stream into the source buffer. When nothing more arrives, it writes an EOI marker, 0xFF followed by 0xD9, and sets loaded to 2. It then returns a byte computed from loaded <= 0. From the lines here, loaded is at least 2 in the end-of-stream case, and the comment says the buffer always holds either stream data or an end marker. If the read path also only reaches the return with a positive count, the conditional is dead logic that suggests a failure path that does not exist. I still need to confirm the read path: a negative count that skips the end-marker branch would make the old expression return 0.

I plan to return Constants.TRUE unconditionally and replace the literal 0xD9 with Constants.JPEG_EOI. These constants probably need to exist in Constants, or be added there with the values 1 and 0xD9. I am leaving the leading 0xFF as it is. A test should feed a truncated or empty stream and check that the callback returns 1 and that the buffer holds 0xFF, 0xD9 with bytes_in_buffer equal to 2.